Three helpers in the time utilities return wrong results. The seconds-since-1970 value can be off by many seconds because of how it divides the millisecond count. The time-window check ignores the end minute when the current hour equals both the start and end hour, so times after the window's end still count as inside. The timestamp-to-local-time conversion ignores daylight saving, so summer times come out shifted. All three should be correct.

CurrentTimeSecondsFrom1970 divides the millisecond count by 1000f. That turns a large long into a single-precision float, which has about 24 bits of mantissa. At current epoch values in milliseconds, that precision is far too coarse, so the cast back to long can be off by many seconds. Plain long division by 1000 truncates the milliseconds exactly and needs no float at all. In the hour-window check, the branch for startHourInt == hourNow only rejects minuteNow < startMinuteInt. When the window also ends in that hour, a minute past endMinuteInt still passes. I add a second rejection that applies only when endHourInt also equals hourNow and minuteNow > endMinuteInt. This keeps the end minute inclusive, matching how the start minute is treated. A window that crosses hours keeps its current behaviour.

For the conversion, BaseUtcOffset is the standard offset and never includes DST. I use TimeZoneInfo.Local.GetUtcOffset at the instant being converted, Jan1st1970.AddSeconds(seconds), so each timestamp gets the offset that applied at that time. Asking for the offset "now" would mislabel historical dates. The hours/minutes/seconds decomposition into the base-time TimeSpan stays the same. I should probably check that Jan1st1970 has DateTimeKind.Utc, because GetUtcOffset reads its argument based on Kind. Tests should pin down exact seconds for a known millisecond value, a same-hour window rejecting a minute just after its end, and a summer timestamp in a DST zone.